The convenience overloads that format compatibility element lists pass ForceSecurityMask.Disabled as a hard-coded value. Other entry points default to other values. Callers who omit the mask should all get one consistent behavior, namely the enum's default setting, so masked-keyword handling no longer depends on which overload was called.

Right now the two shorter Format<Telement, TelementList> overloads forward to the full overload with ForceSecurityMask.Disabled. One takes only session and results, and the other also takes localizeKeywordValue. Elsewhere the story is mixed. The keyword element builders and CreateElement default to ForceSecurityMask.None, and ElementProviderProperties defaults to Disabled. So the effective mask depends on which path a caller enters by. I am moving all of these implicit defaults to ForceSecurityMask.Default, and that means the same edit in the element-creation helpers and the properties constructor. Explicit arguments passed by callers stay as they are.

The risk is in what the full Format overload and CreateElement actually do when they get Default, compared with Disabled or None. I still need to read that handling, and the enum itself, to make sure Default is a real member and is handled rather than falling through. A test should call each short overload and CreateElement without a mask and assert that the result matches a call that passes Default explicitly.